The helper that prepares exception messages for storage is named "Sanitize", yet all it does is cut the text to its first 500 characters. Readers may assume messages are cleaned or scrubbed when they are not. It should carry a name that says exactly what it does.

In SyncJobProcessor, the failure path calls Sanitize(ex.Message) before storing the error with the job. The doc comment already says error text is cut to its first 500 characters and shorter messages are kept whole. The body does exactly that and nothing else. The name promises cleaning, and someone reviewing what reaches stored errors could wrongly trust it. I am renaming the helper rather than making it do more, because the goal is an honest name, not new behaviour. The 500-character cut and the pass-through for messages at or under 500 stay as they are.

The same private helper, with the same name and body, exists in CatalogPilotSyncService and ProductScanService. Each is renamed along with its call sites there, so the three stay consistent. Since only the name changes, existing tests on stored error text should still pass. The thing worth pinning down is that a message longer than 500 characters is stored as exactly its first 500, and a shorter one is stored unchanged.